When an audio prompts download is started while no connected radio is selected, the downloader appears to stay in its transferring state indefinitely. The dialog then can neither start another download nor be closed. Starting with no radio selected should end cleanly and promptly.

The only change is a test in the audio prompts download tool tests. It deselects every radio in RadioManager's ConnectedRadios, builds a DataDownloader with an empty item list and a Callback, calls TransferItemsToRadio, and expects Transferring to become false. Probably the downloader sets Transferring when it starts and clears it only after a per-radio transfer finishes. With no radio selected, nothing would clear it. I still need to confirm that in DataDownloader, because any fix lives outside this file.

The test polls with SpinWait.SpinUntil and a 10000 ms limit rather than checking Transferring right after the call. That way it holds whether the transfer ends synchronously or on a background thread. Calling Dispose in a finally block keeps a hung downloader from leaking into later tests. The comment explains why the state matters: a stuck flag blocks both another download and closing the dialog.